The purchase-orders table form (TTablaPedidosIn) still targets the old list control. That control, TListViewer, is being retired in favour of the reworked TListView, and the rest of the app is moving to it. Once the old control is gone this form will no longer compile. The form needs to use the new control and keep its current look and behaviour. That means alternating row colours that follow the PC setting, the same columns and header styling, and view and delete enabled only while an order is selected. Double-click and the context menu must still open the selected order.

Right now the form declares ListView1 as TListViewer and builds its seven columns from TListViewerColumn. Rows are filled through TListViewerItem objects taken from GetNewItem. The form reads the selection with GetSelectedItem() and GetSelectedTag(), casting the tag with `as TPedidoInCabecera`. SetApariencia copies TApp.PCSettings.MostrarColoresAlternos into AlternatePaint. The designer code sets a long run of styling properties: HeaderBold, HeaderBottomBorderVisible, HeaderTopBorderVisible, HorizontalLinesVisibles, VerticalLinesVisibles, ItemHeight, LinesColor and the misspelled UnfocusedSelecedBackColor. OnSelectedIndexChanged is wired through the nested delegate TListViewer.TOnSelectedIndexChanged.

The replacement control exposes the same features under different names, so this form has to follow. Other forms are being moved the same way: the albaran-out viewer, the factura-in viewer and the presupuesto-out viewer. I'll keep the mapping identical across all of them so nothing drifts. AlternatePaint becomes Alternate. HeaderBold becomes HeaderFontBold. The header border flags become HeaderBottomLine and HeaderTopLine. The line-visibility flags become ShowHorizontalLines and ShowVerticalLines. ItemHeight becomes RowHeight, and LinesColor becomes HeaderColorLine. The unfocused selection colours become UnfocusedBackColor and UnfocusedForeColor. The dotted-line flags, HeaderBackColor, HeaderForeColor, HeaderHeight, HeaderVisible, AlternateBackColor, Images and MultiSelect keep their names.

For selection I'll use the SelectedItem property and the generic SelectedTag<T>(). An alternative would be to keep the cast with `as` against some non-generic tag accessor. The generic form is what the sibling forms adopt, though, and it reads better. In Ver and Borrar I keep the existing `r != null` guards, because I can't assume what SelectedTag<T> returns with no selection or with a tag of another type. Probably it returns null, in the spirit of `as`, but the guard costs nothing. The event hookup changes to `new System.Action(this.MostrarDetalles)`. MostrarDetalles takes no parameters, so it fits Action directly. The nested delegate type on the old class goes away with it.

This is designer-generated code, so I'll edit InitializeComponent by hand and keep it consistent. The local variables stay named tListViewerColumn1 through 7, and Text stays "tListViewer1". Renaming them adds churn and doesn't change behaviour. Their types change to fentaNix.TListViewColumn, and the Columns array is built as TListViewColumn[]. The designer may regenerate those names later, and that's fine. I should open the form in the designer afterwards to confirm it loads and that no stale property names remain in the resources.

Beyond this file, every other form that uses TListViewer, TListViewerItem or TListViewerColumn needs the same treatment, or the build breaks once the old class is removed. I'll search the project for those names and for the old property names. AlternatePaint and GetSelectedTag are the likeliest to be missed outside designer code. I also need to look at whether anything else subscribes with the TOnSelectedIndexChanged delegate type.

To verify, I'll load the orders table with data. The columns should show Fecha through Estado at the same widths and alignments, and rows should alternate colour according to MostrarColoresAlternos. With no selection, LinkVer, LinkBorrar and MenuVer should be disabled. Selecting a row should enable them, and double-clicking should open that order by ID. Delete should act on the selected order's ID. A check with an empty list should confirm that Ver and Borrar do nothing rather than throw.